When a grid column is built as a combo box or a button through the column template helper, its header comes out wrong and its tooltip is missing, because the header and tooltip text passed in are ignored. Both should show exactly what the caller supplies, as they probably already do for other column types.

The template method switches on the control type and builds a column for each case. In the combo box branch it sets ValueType, Name, DataSource, DisplayMember and ValueMember. In the button branch it sets Name, FlatStyle, DataPropertyName and Visible. Neither branch reads the Headertext or ToolTipText parameters, so these columns fall back to the default header and get no tooltip. The fix is to assign HeaderText and ToolTipText from those parameters in both branches, next to the existing Name assignment. I'll check how the other branches do it so all column types behave the same. I'd rather not move these assignments to a shared step after the switch, because each branch builds and configures its own column object.

A test should call Templatecolumn with each of the two types, a distinct header and tooltip, and an empty DataTable as the source. It should then look up the column by name and assert its HeaderText and ToolTipText.